The generated entity services no longer build against the current service base and enums, and they still pull in Enterprise Library, which the project is dropping. In the workflow action/option service, the convenience DeepLoad and DeepSave overloads use enum members under old names, and the collection DeepLoad overloads call up into the base class rather than into the service's own four-argument DeepLoad, which does the authorization check and opens the transaction. These overloads should compile without Enterprise Library, use the current enum names, and send every collection load through that override so permissions and transactions always apply.

Right now the file imports Microsoft.Practices.EnterpriseLibrary.Logging, and the default DeepLoad overloads pass DeepLoadType.EXCLUDE. The default DeepSave overloads for a single entity and for a collection pass DeepSaveType.IncludeChildrenWithPropertyAttribute. The two short collection DeepLoad overloads, with and without `deep`, call base.DeepLoad with four arguments. Their comment says the base goes on to the override below, which does the authorization check and opens the transaction.

The service base is becoming an abstract class whose collection DeepLoad(TList<Entity>, bool, DeepLoadType, params Type[]) is abstract. C# will not compile a base.DeepLoad call to an abstract member, so every base.DeepLoad call in a service now breaks. The other services have the same problem. Even before this, base.DeepLoad was a non-virtual call. Whether the authorized, transactional override actually ran depended on how the base happened to be written, and one of the other services says as much in its comment. The fix is to call DeepLoad unqualified. That goes through virtual dispatch to this class's four-argument override, or to a further override in a subclass. The comment changes from "calls the base class" to "calls the override below", which is what the code will then do.

The enum names are the same kind of fix. The other services already use DeepLoadType.ExcludeChildren and DeepLoadType.IncludeChildren, so EXCLUDE and IncludeChildrenWithPropertyAttribute are probably names that no longer exist. I still need to check the enum definitions to confirm that ExcludeChildren with an empty type list behaves the way the comment says: nothing is excluded, and with deep false only the directly related entities load. I also need to check that IncludeChildren with no type filter gives the same save behaviour the old default was meant to give. The XML doc comments name these members, so they change along with the code. The Logging using goes because nothing should depend on Enterprise Library any more. I need to confirm nothing else in this file still uses a Logger type from it.

I could keep a concrete base with a working DeepLoad and leave the base calls as they are. But the base is now meant to declare only the members each service implements through its own data provider, inside the current ConnectionScope. Keeping the forwarding inside the service is simpler and does not rely on the base's dispatch rules.

There are some edge cases to check. The unqualified call passes four arguments, with Type.EmptyTypes as the params array, so overload resolution picks the four-argument override and not the two-argument DeepLoad(TList, bool). Neither short overload can therefore call itself recursively. The four-argument member in this file has to be declared with `override` so that it satisfies the abstract member. I should check that, and also that the DeepSave members it implements are overrides. DeepSave(entity) already is one. The single-entity DeepLoad overloads already call the local four-argument method, so only their enum argument changes.

Other service files need the same edits: drop the Enterprise Library usings and replace base.DeepLoad with the local call. That includes the DocumentPropertyTypeCategory, DocumentPropertyValueIcon, CacheAuditDocumentPropertyRecord and SecurityAccessObjectType services. A test should cover two things. First, that DeepLoad(collection) and DeepLoad(collection, deep) reach the four-argument override with the expected deep flag, ExcludeChildren and an empty type list, so the authorization check and transaction run. Second, that DeepSave(entity) and DeepSave(collection) forward IncludeChildren with no child types. A build with no Enterprise Library reference should also succeed.